Loading a graph resource that is already registered, or one whose async load fails, produces wrong notifications. The loaded event can carry a throwaway resource object instead of the one actually held by the manager. A failed async load still reports progress 1 and a loaded event, even though the entry has been removed. Each repeat request also leaves behind an unused resource object. Listeners should only hear "loaded" when the key is really present and loaded, and should always receive the stored resource. Duplicate request objects should not accumulate.

Both `LoadResource` and `LoadResourceAsync` first call `CreateResourceInstance` to build a fresh instance, then hand it to the internal loader. When `graphResources` already holds the key, the internal loader adds the recipient's reference to the stored entry and returns. The fresh instance, with its `Resource` and `Refs`, is left unused and never cleaned up. The caller then fires `OnResourceLoaded` with `resInstance.Resource`, which is that duplicate and not the stored one. In the async path, the internal loader removes the entry through `UnLoadResource` when `LoadAsync` leaves `Loaded` false. But the caller fires progress 1 and the loaded event regardless, and the existing comment admits this.

I want the stored entry to be the only source of truth. In both "already present" branches I destroy the duplicate's resource, its refs and the wrapper with `ResourceHelper.Destroy`. Because that object is gone, the callers have to stop touching it and read `graphResources[key].Resource` for the event payload. I could compare the instance against the stored one at the call site instead. But the loader is the place that knows it did not adopt the instance, so cleanup belongs there.

For the async caller, I skip both events when `HasKey(key)` is false, meaning the failed load removed the entry. I also skip them when the stored resource is not yet `Loaded`. That second case is a concurrent request that found the entry while another coroutine is still loading it; that load will fire its own events, so firing here would be early and would duplicate them. I should check that `key` always equals `resource.Resource.Key`, since the lookup now relies on it. In the sync path, I'm assuming a `true` return from `InternalLoadGraphResource` guarantees the entry exists. That still needs a look. I also update the comment in the async loader so it matches the new caller behaviour.

Tests should cover several cases. Loading a key twice should deliver the same stored resource object both times, and the second request's instance should be destroyed. A failing async load should fire neither progress 1 nor the loaded event from the caller. Two overlapping async loads of one key should fire the caller's loaded event only for the load that finishes.